The PelvaNor transponder importer loses passings when it is connected over TCP. It treats each data event as one message. A single TCP read can carry several CRLF-terminated messages, so everything after the first one is misread or dropped, and a read can also end partway through a message. Over a serial port each event is already one whole message, and that case must keep working. Every message in a read should be processed, partial messages should be completed by the next read, and a test should prove it.

Right now `PortOnDataReceived` takes `e.Data` as one message. After the status guard it sets `Status` to Running and splits the data on ';' into fields. This is correct for the serial port, which raises each message whole and without its CRLF. It is wrong for TCP. A read such as three passings joined by CRLF gets parsed as a single message, and a read that stops mid-message gets parsed half-formed.

I'll keep a `_buffer` string on the importer. On each read I join the buffer, the new data, and a CRLF when the port is a `Concrete.IO.SerialPort`, then split the result on CRLF. The last piece goes back into the buffer, and every earlier piece is passed to a new `ProcessMessage` that holds the existing parsing body. Appending CRLF for serial lets both transports go through one path, so I don't need two code paths. After a serial read the last piece is always empty, so nothing is held back. `Initialize` must clear the buffer so a leftover fragment from an earlier session isn't joined to fresh data. The status guard stays in the event handler, before any buffering. Each message still runs under its own try block, which probably keeps one bad message from stopping the rest of the read.

A passing probably gets dispatched to the UI thread, and the test host has none, so the test can't assert on passings. Instead I'll pass in a logger factory that records every message. I'll feed three short messages of the form "n;ABC12x;x" in one read and expect three "Not enough fields" log entries. That pins down that each message in the read was framed and reached the parser separately.